The swipe and rotating-menu scripts, and several neighbouring scripts, use placeholder names that say nothing about their purpose: an int called test1 that remembers the previous position, a quaternion called testQ, a bool called yes, and a method called test. Anyone reading the rotation and sound logic has to reverse-engineer what each one means. The wanted outcome is that these fields, locals and methods carry descriptive names across the affected scripts, with game behaviour, rotation and sounds exactly as they are now.

In swipeX, test1 is set to pozicija in setup and then compared against pozicija every Update. When they differ it is simply reassigned, with no other effect. In swipeXY and swipeMenu the same comparison also calls test(). In swipeXY, test() is empty. In swipeMenu, it plays the AudioSource. The target rotation is built as testQ from 32.73 degrees times pozicija around Vector3.back, then slerped toward by rotateFloat. In swipeXY, the bool yes is set true in OnMoseDown, a misspelling Unity never calls, and false on mouse up. Nothing about the behaviour is wrong; the names are the problem. The same patterns recur in caura, triggerM32, thisObj, zoom and guicontrol.

I'll rename by meaning rather than restructure. test1 becomes lastPozicija because it holds the last observed position. testQ becomes rot. yes becomes pressed in swipeXY, since it tracks mouse press state. test() becomes switchSound, because in swipeMenu it plays the switch sound, and keeping the same name in swipeXY keeps the two scripts parallel even though that body is empty. Elsewhere the names follow each variable's role: stuckShell in caura, telo and teloAnim in triggerM32, lastGunNum in thisObj, syncMirror in zoom, and meniRotate in guicontrol. The code invites a bigger cleanup, such as merging the duplicated rotation code, dropping the no-op reassignment branch in swipeX, or removing the redundant circle > 360 check that is overwritten right after. I'm leaving all of that alone so this stays a pure rename whose correctness is easy to confirm.

The main risk is string-based references. These fields are private, so scenes and prefabs have no serialized values tied to them. Method names are different: renaming test or the zoom helper would break anything that reaches them by name, such as an animation event, SendMessage or Invoke. That still needs a look before I commit. Comments that mention the old names must change too, like the note in thisObj about the tracker starting at 0 and the note in zoom about the helper running before Z0 is set. Otherwise they point at identifiers that no longer exist.

A check should pin down that behaviour is unchanged. Each step of pozicija still rotates the object by the same angle with the same slerp factor. swipeMenu still plays its sound exactly once per position change. swipeXY stays silent on a change. A stuck shell in caura is still destroyed once Control.stuck clears. Everything must still compile, with no lingering reference to the old names.